The countdown to the daily challenge reset in UIManager, shown when MenuID is 5, keeps its hours, minutes and seconds remaining in variables called num, num2 and num3. The names hide which value is which, so the padding logic is easy to misread or break. The goal is clearer names with the countdown text and behaviour left exactly as it is.

When MenuID is 5, the code takes 23 minus the current hour, 59 minus the current minute and 59 minus the current second from System.DateTime.Now. It turns each value into a string and puts a leading "0" in front of any value below 10. The variables num, num2 and num3 say nothing about what they hold, and a reader has to trace each one back to its subtraction to know which is hours and which is seconds. Renaming them hoursLeft, minutesLeft and secondsLeft makes the intent clear at every place they are used.

This is a pure rename inside one method. The strings hours, minutes and seconds keep their names, and the later PlayerPrefs "ChallengeON" check is not touched. I am leaving other things alone on purpose. The code still calls DateTime.Now three times instead of once, and it pads by hand instead of using a format string. Changing either would alter behaviour or carry risk beyond a naming cleanup. The variables are locals, so nothing else depends on their names. A check should confirm the countdown text is the same as before, including the zero-padding at values of 9 and 10.